The test suite covers entering doses and reading the fitted coefficients into the main form, but nothing checks what happens after the fit. Nobody verifies that the graph is drawn or that the spreadsheet export has the right layout and values in dose-response and time-response mode. The Custom Value window, which solves the model for a response chosen on a slider, is also untested, and so is Cancel closing the program. These are the outputs users act on. Each one needs a test that pins its current numbers and layout, so later work cannot change them unnoticed.

Today the form tests click OK on the dose-response sample and compare the intercept, its standard error and its z value against fixed strings. The grid tests check how rows become dose and dead arrays. Everything downstream of the fit is uncovered: the painted graph, the exported workbook, the statistics window and the Cancel button. The shared helpers, ShowMainForm, PrivateField and Raise, probably already make these reachable without any change to the application.

For the graph, the cheapest check is to hook graphPanel.Paint before clicking OK and assert the handler ran. This only holds if the OK path paints synchronously, for example through Refresh. If it only invalidates, the assertion will fail and show me that, which I want to know anyway. I will add the check to the existing OK test and keep its other assertions as they are.

For the export, I do not want to drive a save dialog. The experiment objects sit in the private fields myDoseResExp and myTimeResExp, and each has MakeOutputDataTable. I pass that table to Qcal.DDSS.CreateXLMSS with a temp file path and the sheet name "IRMA outfile", then load the result with XDocument. Comparing whole files would break on formatting details. Reading the SpreadsheetML through the urn:schemas-microsoft-com:office:spreadsheet namespace gives me a plain list of rows of cell strings. The worksheet name is checked once in the helper, and the temp file is deleted there. This requires importing System.Xml.Linq and Qcal.IRMA.

The layout is what I most want pinned. The dose-response table has a header, one row per dose (nine for the sample), one empty separator row, then ten named statistics from Intercept to b1 pval. Data rows leave the first column empty. The batch column comes out as "60", but the yTest column in the same row is a double-formatted value, so I compare it numerically. The intercept is 4.8471 and the LC50 row reads -2.2207, both compared to four places. After switching with tsbTimeResponse and clicking OK again, the time-response table has six data rows, LT50 in place of LC50 at the same position, and a fitted value of 1.137 at ten minutes. That value is on the log scale the model was fitted on, and I will say so in a comment so nobody "fixes" it to a percentage.

For the Custom Value window, I construct frmQCalStats directly from the dose-response experiment, set Tag to 0 and show it. The title should read "Custom Value", B0 4.8471 and B1 2.1827, and the default slider gives x 0.5 and an adjusted y of -2.2207, which agrees with the exported LC50. Setting tbrResponseValue.Value does not raise Scroll by itself, so I call OnScroll through Raise. At 90 I expect x 0.9 and an adjusted y of -1.214. Without that raise the test would pass against stale text boxes.

Cancel is simple: click btnCancel on the shown main form and assert the form is disposed. Together with the export and stats tests, this pins the user-visible results end to end with the sample data.